The AR sticker script and its neighbouring AR, scan and background scripts use cryptic or misleading local and field names: `hp` for the scale-handle corner, `pivot` for what is really a scale, `dao916`, `cd16`, `pd`, `a1`/`a2`, `mid2`, `m_barcodeRender`, single letters like `a`, `b` and `t`. This makes the sizing, cropping and scaling math hard to follow and review. The names should say what each value means, with no change in behaviour.

In the sticker script, `hp` holds the half-diagonal from the border's centre to its bottom-right corner. `OnScaleDrag` moves it by the drag delta, clamps its length to 150–500 and derives the square side by dividing by cos 45°. I'll call it `corner`, since that is what the scale handle moves. `OnScaleDrag` also reads `borderTr.localEulerAngles` into `e` and never uses it, so I'll drop that line. It has no side effects. In `flipIt` the local named `pivot` is really the image's local scale with x negated, so `scale` fits.

The other scripts get the same treatment: `dao916` becomes `targetAspect`, and the camera and panel ratios become `cameraAspect` and `panelAspect`. The crop size and its rounded width and height get matching names. `m_barcodeRender` becomes `m_barcodeReader`. I'll update the comment that mentions `pd` so it doesn't go stale. These fields and locals look private, but I still need to check whether any serialized field or other script refers to the renamed members.

Every expression stays the same apart from the identifiers, so the behaviour shouldn't change. A quick check is enough: dragging the scale handle from (100,-100) should still clamp to 150 and give a side of about 212, flipping should still mirror the image, and the crop rectangle should stay the same on a 1080x1920 screen.